The 1065 special export's XML modifier hooks still return the old `EnXmlModHookAction` member names: `HandledAndProcessed`, `NotHandledAndDeleted` and `Pass`. The shared enum the XML modifier works with now uses a different naming. As a result this exporter no longer lines up with it and probably fails to build. Please bring the hooks in line with the current naming. Behaviour must stay exactly the same:

- `Файл` and `Документ` are processed through their attribute hooks.
- `Подписант` is replaced by the generated signer block.
- Attribute overrides still write the same values.
- Everything else passes through untouched.

The element hook in this exporter checks `aCtx.Reader.Name` and takes one of four paths:

- `Файл` and `Документ` are sent through `aCtx.Modifier.ProcessElement` with their own attribute hooks, and the hook reports `HandledAndProcessed`.
- `Подписант` triggers `ProcessSigner(aCtx.Writer)` and reports `NotHandledAndDeleted`, so the original signer element is dropped in favour of the newly written one.
- Anything else reports `Pass`.

The two attribute hooks follow the same pattern. One rewrites `ИдФайл`, `ИдФайлПерв` and `ИдФайлИсх` with `fFileID`. The other rewrites `ДатаДок`, `НомКорр`, `ОтчетГод` and `КодНО` from the document date, the correction number, the period year and the receiver's tax office code. Each returns `HandledAndProcessed` for the names it matches and `Pass` otherwise.

The problem is only the vocabulary. The old names mix two ideas: whether the hook handled the node, and what happens to it. The enum the modifier uses now appears to express only the outcome, as `Processed`, `Deleted` and `Default`. I still need to confirm in the enum's definition that those three members exist and mean what the old ones did. In particular, I need to check that `Deleted` means the reader's current element is skipped after the hook has written its replacement, and that `Default` means the modifier copies the node as-is. If they do, the mapping is one-to-one:

- `HandledAndProcessed` becomes `Processed`.
- `NotHandledAndDeleted` becomes `Deleted`.
- `Pass` becomes `Default`.

I could keep the old names alive as aliases in the enum instead of touching this file. That would leave two spellings for the same outcome and let the confusing "handled/not handled" wording linger. Updating the call sites keeps the exporter honest against the current contract, so I'll do that.

The only subtle spot is the signer case. There the hook writes a new element before returning, so the returned outcome has to stop the modifier from also copying the original element. If `Deleted` skipped less or more than the old value did, the output would get either a duplicate signer or a missing sibling. Nothing else in this file needs adjusting. I should still search the project for any other hook implementations using the old names.

A test should run this export on a template that contains all three matched elements, every overridden attribute and some untouched nodes. It should then assert four things:

- The file-ID attributes carry `fFileID`.
- The document attributes carry the expected date, correction number, year and tax office code.
- Exactly one signer block is present, built from the document signers.
- Unmatched attributes and elements are copied unchanged.